The tests carry two separate helpers for looking into the running game. They find objects, read components and HUD controls, and calm the wolves, and they overlap heavily while differing in small ways. For example, only one of them also stops the wolves' motion when calming them. I want one shared helper used across all run tests, so checks read the same way everywhere and behave the same way.

Right now this file reaches the game through the Live class. It uses Live.Find to check that Player0 and Wolf7 still exist after the purchase prompt, and that Player0 is gone after returning to the start screen. It passes Live.CalmWolves as the "calm" hook before the long wait and the high-scores check. RunScene already offers Obj, which does the same database lookup as Live.Find, and its own CalmWolves. So I am folding Live into RunScene rather than the other way around. RunScene is the richer helper, and other tests already depend on its Obj, Get, Scene and Player calls. The wolf list, the generic HUD lookup, Clock, Count, PlayerAt and KillPlayer move across, and then Live goes away.

In this file that means swapping Find for Obj and pointing the calm hook at RunScene.CalmWolves. One behavioural difference matters: RunScene's version also zeroes each wolf's rigid-body velocity, not just its AI. Over the 2100 wait that should only make the calm test steadier, but it is worth confirming the scores output still matches. Callers of the old untyped Hud need a type argument. Get's constraint also loosens from TorqueComponent to class, which existing calls should tolerate.